The printed test layout has several faults. Question text beside an S, M or L answer box, and text on its own row, comes out the wrong width because the number column's width is subtracted as if it were millimetres. When a half-width answer box drops to its own row, it runs past the right margin instead of ending there. A printer error while printing is not shown like a layout error and leaves the wait cursor on. The reused preview dialog is never released when the layout is disposed. All four should be fixed.

The layout reserves a left column for the question number as a `Unit` of 3 em. When it works out `mon_width`, it subtracts `left_height.Value` from millimetre widths such as `body_width_d.Value`. That is the number 3, not 3 em in millimetres. So the text width is off by the real column width minus 3 mm, for S/M/L boxes and in the default HALF/FULL branch (via `tmp`) alike. I'll convert once, near where `left_height` is made: 3 em times `data.FontSize`, divided by 72 and multiplied by 25.4. This assumes `FontSize` is in points, which is probably right but worth confirming. Then I use that millimetre value in both subtractions. I keep the `Unit` itself, since other code may still use it as an em width.

In the HALF overflow case, `area1` is padded left by `body_width_d - answer_box_width`, but `ps3` gets `body_width_d - 12mm`. Padding plus width then overshoots the body width. The width that makes the box end exactly at the right margin is whatever remains after the padding, so I'll use `body_width_d - mr1`. That drops the fixed 12 mm guess and keeps the two values tied to each other.

The print path catches only `TestSysException`. Any other exception from `pdoc.Print`, such as a spooler or driver failure, skips `UseWaitCursor = false` and the `ShowError` call. Catching `Exception` shows every failure the same way and always clears the wait cursor. The catch body needs no change, because it only reads `Message`.

`Dispose(bool)` is currently empty, yet `preview_dialog` is kept and reused. When `disposing` is true I'll dispose it and set the field to null; on the finalizer path I'll leave it alone. The new test builds a type 21 question (`SW_EJ_Anaume`), previews it inside a `using` block, and takes the last row of the last body area. It checks that padding-left plus the box width equals page width minus left and right margins, to three decimal places. That pins the HALF fix exactly. The em conversion could get a similar test comparing the text width against the body width for an S box.